In the diagnostics coverage control, two things go wrong. First, every instance shares one static coverage list, so when two controls are open, filtering by test method in one uses whatever the other loaded last. Second, a line that one result leaves uncovered and a later result covers ends up painted red (Tomato) instead of blue. Each control should filter its own results, and any line covered by any result should show as covered.

Today _apexCodeCoverage is a static field, so every instance of the control reads and overwrites the same list. Filtering by test method in one control therefore works on whatever list was loaded most recently by any control. Making the field an instance field gives each control its own load. The COVERAGE_TEST_ALL constant can stay static, since it is a fixed string. I still need to check whether any static member reads _apexCodeCoverage, because such a member would no longer compile once the field belongs to an instance.

The painting bug has a clear cause. While collecting lines, a line is added to uncoveredLines only if coveredLines does not already contain it. Only earlier results are checked. So when a later result covers a line that an earlier one left uncovered, the line sits in both lists. The uncovered (Tomato) pass runs after the LightSkyBlue pass, so red wins. I could try to remove the line from uncoveredLines whenever a line is added to coveredLines. Pruning once, with RemoveAll, after all results are collected and before painting is simpler and does not depend on order. A test should load two results where the second covers a line the first left uncovered, and confirm that the line is marked covered only. It should also confirm that two controls filter independently.